The opening check list compares cut objects and opening states against names (ROOFCUT, WALLCUT, CEILINGCUT, BIM) that do not match the shared ECutObject and EOpeningState members used elsewhere. Other parts of the project now use eCableTray, eDuct, eMulti and eOpen. The list should use the same members, so it builds against the shared enums and shows the design size and the BIM mark consistently with the other opening forms.

For a DbRectWallOpening, the check list currently shows only the profile's m_cutHeight, converted from feet to millimetres with no decimals. It does this when m_eCutObject is ROOFCUT, WALLCUT or CEILINGCUT, and otherwise calls GetCutSize(false). It marks a row "BIM" instead of "√" when m_eOpeningState is EOpeningState.BIM. Elsewhere in the project the same decisions are made against SeltaZo.DataEnum members: eCableTray, eDuct and eMulti gate the cut-height display, and eOpen marks an existing opening. These names exist on the shared enum, so I'll switch to them. I won't add a local alias or a separate mapping.

One config form also includes ePipeMulti in its cut-height set. I'll follow the three-member set the command code uses, and that choice may be worth confirming. I'll keep the "0" format here, unlike the "0.####" used in another form. The comment above the check still speaks of roof, wall and ceiling, so it needs a look. A test should cover three things. A rectangular wall opening cutting an eDuct shows the whole-millimetre cut height. A non-rectangular opening with the same cut object falls back to GetCutSize. An eOpen state shows "BIM" while any other state shows "√".